When a user has exactly one proxyAddresses entry, the user properties form fails. It breaks when it loads the email list, adds an address, saves, or rebuilds the proxy addresses. Single-value accounts should work the same as accounts with several addresses, so they can be viewed and edited.

Today the form assigns the result of UserClass.GetUserPropertyObject(Usuario, "proxyAddresses") straight to an Object() variable. That happens when the email list view is filled, when a new address is checked for duplicates, and in the two places that read the old values before ClearUserProperty empties the attribute. One of those places uses DirectCast to Object(). A multi-valued directory attribute with a single value probably comes back as a plain String, not as an array. The assignment then fails to convert, so a user with only one address breaks the form.

I don't want to change GetUserPropertyObject itself, because other callers may rely on what it returns now. Instead, at each call site I check whether the result is a String and, if so, wrap it in a one-element Object(). The same small guard goes in all four places. The empty or Nothing case still needs a look, because a user with no proxyAddresses may also return something unusual. A test should load and save a user who has a single SMTP proxy address and check that the address shows up and is kept.